Rewarded-video callers pass bare integers such as 3, 5 and 6 as reward ids. Nothing in the code says which reward each number grants, so a typo or a renumbering would silently give the wrong reward. Callers should pick the reward by a readable name.

In LevelSelection, both handlers that offer a video to unlock a level call RewardedVideo.Instance.SetRewardId(3). After that, one calls ShowVideo and the other calls WatchVideoLevels. The 3 means "unlock level" only by convention. MainMenuController uses 5 for medals, and PositionReseter uses 6 for resetting position, so every caller repeats magic numbers that have to match whatever RewardedVideo switches on. I am naming those ids with a Rewards enum nested in RewardedVideo, with UnlockLevel, Medals and ResetPosition as members.

I keep SetRewardId taking an int and cast at the call site instead of changing its signature. That keeps the edit small and leaves any other callers and the dispatch code in RewardedVideo working as they are. Because of that, the enum values must equal the old numbers exactly: UnlockLevel as 3, Medals as 5 and ResetPosition as 6. RewardedVideo's own handling of the id still needs a look so it uses the same names. A test should pin each member to its old integer.